Saving an image rotation into a script that has no rotation line can put the new line in the wrong place. If the closing tag sits right after the opening tag, the line lands above the opening tag. The rotation line should always go after the opening tag. Separately, the spawned process object, the printed key bitmap and the border pen are never released, so repeated launches and prints leak resources.

When no "' Image Rotation:" line is found, the code inserts one at endtag1 - 1, meaning just before the line above the closing tag. That works when the script block has content between its tags. When the closing tag follows the opening tag directly, endtag1 - 1 equals tag1, and the new line is placed before the opening tag, outside the block. The fix is to take Math.Max(endtag1 - 1, tag1 + 1) as the insert position. For normal scripts the line stays where it goes today. For a tight block it lands just inside the opening tag. This is the same clamp being applied to the Default Mode and Show Select Mode insertions elsewhere, so the approach is consistent. A test should cover a script with adjacent tags and check that the rotation line ends up between them. It should also check that a normal script keeps its current placement.

On resources: the Process is started and then dropped. I can dispose it after Start, because nothing waits on it or reads its output. In the print handler, the Bitmap returned by PrintKey is only needed for DrawImage, so I dispose it right afterwards. borderPen is created per page, and I dispose it once the drawing branch finishes, after its last DrawRectangle use.